When a redemption is made with an access token the provider rejects, and the provider answers with an error other than the one the code already handles, the redemption result comes back without a proper failure status. The caller should get a clear failure instead: a subsystem exception when the call itself failed (such as a 401), or the mapped provider error otherwise.

In the branch of the redemption flow that handles a provider response carrying errors, the code only sets result.status for the specific case it already checks for. Any other error response falls out of that branch, probably leaving the status unset or still at whatever it held before, so a real rejection can look like something else. I want to close that gap with two fallbacks. If serviceCallStatus has a StatusCode that differs from the one GetStatusCodeFromErrorMessage gives for ErrorFields.SUCCESS, the HTTP call itself failed, and I pass serviceCallStatus through unchanged. If the call succeeded but the body still lists errors, I map errors[0] with GetMarsStatusFromIxdeDexResponse. I prefer this to widening the existing condition because that condition probably drives a specific follow-up, such as a refresh, that should not run for unrelated errors.

For the test I keep a valid refresh token but give a bad access token, and replace the in-process server with an HttpListener on the same port. It answers exactly once with a 401 and an errors body (code 1400, "Invalid Authorization"), then closes. Because later calls cannot reach it, the outcome cannot depend on a retry or refresh succeeding. The test asserts the redemption status is SUBSYTEM_EXCEPTION. The listener sets KeepAlive to false so no pooled connection carries into a later request.